The window cells each use their own flag name to make text or buttons stand out. This window passes `selected` to buttons and `emphasized` to heading lines. Other windows use `colour`, `raised`, `separator` and `dimmed`. That makes the UI code inconsistent and hard to write. Replace these with one shared set of option names for every window, and keep each window's visual result unchanged.

In this window, the pane buttons mark the active pane with `selected: pane.Id == _pane`. Each section title uses `WindowCell.Line` with `emphasized: true`. A binding button that is capturing a key is marked with `selected: listening`. Elsewhere the same idea of "make this cell stand out" goes by `colour`, `raised` or `separator`, and the faded style goes by `dimmed`. The cell factories probably accept each of these as a separate optional parameter. That means each window author has to guess which one applies.

I am folding all of these into a single `highlight` flag, plus `dim` for the faded style. Every other window moves over at the same time. I am not keeping the old names as aliases. Aliases would leave two spellings in use and nothing to push callers onto one. The `WindowCell.Button` and `WindowCell.Line` signatures, and whatever renders them, still need a look, so that `highlight` draws what `selected` and `emphasized` drew here. Otherwise the active pane tab and the listening key button may look different. The conditions themselves stay the same: `_pane` equality for tabs and `_listening == action` for capture. Tests should check that only the current pane's button, and only the listening binding, carry the highlight. Section titles should always carry it.